Scenes built for the tests are missing parts that real widgets have in the editor. An input field gets its text child but has no placeholder, and input fields and toggles have no background image. Code that reads or colours those parts then finds nothing. Now that tests drive the real menus (main menu, server list, hosting a lobby), the built widgets need to include these parts.

When SceneLoader builds a component, it adds the pieces a widget is made of in the editor. A TMP_InputField gets a "Text" child holding a TextMeshProUGUI, wired as textComponent. A ScrollRect gets a Viewport and a Content. Two things are never filled in: the input field's placeholder, and the background Image that an input field or a Toggle has in a real scene. The tests now click through the real menus, for example typing a server name into tmp_InputField_serverName and pressing Host Game. Game code probably touches the placeholder or the widget's Image along that path, so it hits nulls.

I'll create a "Placeholder" child with a TextMeshProUGUI next to "Text" and assign both in one tuple assignment, the same way the scroll view is wired. For input fields and toggles I'll add an Image, but only when the object has none yet, because the scene description may already list one. A test should confirm that hosting from the main menu reaches the multiplayer lobby scene.